When the Studio start runs outside the full application, several services are never registered in its container. These include the exception handler, the file dialog, the symbol library, the optimisation of the drawn pipe network, the installed variant, the manufacturer choice, the option choice lists and the article repository. Normally other parts of the application register them. Without them, the heating, drinking-water and hydraulic base jobs fail to build their view models and options through the start. The start should register these itself so that those trade jobs can run from the repository alone.

Right now the start's container setup registers the generic factory and the per-document message collection, with a hierarchical lifetime so each document container gets its own list. It then registers the hydraulic CAD entities. Nothing provides IExceptionHandler, ITalrovelFileDialog, IBauteilLibrary, IGezeichnetesRohrnetzOptimierungsService, the installation's derivative, IHerstellerAuswahlDatenCollection, IPickerDataRepository or IMaterialRepository. In the shipped application these come from parts that are not in this repo. That is probably why the trade bootstrappers and options view models cannot be resolved once the trades' containers are created on opening a drawing.

I'll register them right after the message collection. DefaultExceptionHandler and ConsoleFileDialog fit a headless host. The symbol library is a singleton already, so I register BauteilLibrary.Instance as the instance rather than letting Unity construct a second one. The derivative comes from IApplicationInfo.InstallationInfo.GetDerivat(). The data files are read from IApplicationFolders.ProgramData: HerstellerAuswahl.herstellerfilter_x, and Database/Pickerdata.xml for the picker data. This means both of those interfaces must already be registered at this point. I need to check the order in the constructor, because resolving them eagerly here will fail if they come later.

The picker repository goes through an InjectionFactory with a container-controlled lifetime. That defers reading the XML until someone actually asks for it, and then keeps one copy. The material repository is also container-controlled, so all trade containers share one article repository. The manufacturer collection is built eagerly. If that constructor reads the file and the file is missing in ProgramData, the start would throw. I should check how HerstellerAuswahlDatenCollection behaves without the file, or make sure the test output's ProgramData carries it. The tests assume a manufacturer "telviro" known from ProgramData beside the start.

The tests should show that, with only the start and its plug-ins loaded, the heating and drinking-water jobs can open a drawing, resolve their options and views, and use a manufacturer from ProgramData. They should also check that the picker and material repositories each resolve to the same instance every time.